In the satellite positioner's tree-mode menu building, the new tree node is held in a variable named `item2`. That name sits next to the parent `item` and invites confusion. Rename it to say what it holds, with no change in behaviour, in line with similar renames across the providers.

In tree mode, CreateMenuTree builds a MenuTree.Item. It sets its ImageIndex to Positioner, its Text from the NewDeviceTree_Actions_Positioner string, and its Tag to this. It stores the item in m_TreeNode, adds it to item.Nodes, and passes it to base.CreateMenuTree. The local is called `item2` while the parameter is `item`. A reader can easily mix up which is the parent and which is the child, and `item.Nodes.Add(item2)` hides the parent/child relationship. I'll name the local `node`, which matches the field `m_TreeNode` it is assigned to, and the parent/child roles become obvious.

Only the local is renamed. The parameter `item` stays as it is, because it may be part of an overridden signature. The else branch that checks GetPort(0) is untouched. The name `node` must not clash with another local or parameter in this method, and I still need to check that. Behaviour stays identical, so no new test is needed. The tree should still show the positioner node with the same image, text and children.